The video export handler reads and writes its settings through a local called `cfa`, and it splits the save path into a local called `tmp`. Neither name says what it holds, so the method is harder to read and maintain than it should be. Please give these two locals descriptive names. Behaviour must not change: the same settings are saved, the same file name is picked out, and the dialogs and messages stay as they are.

The export method opens the mapped exe configuration from CaldaVel.dll.config under the app path. It writes the slider values for VideoPeriod, VideoQuality and VideoRate into AppSettings and saves with ConfigurationSaveMode.Modified. Later it splits the chosen save path on backslashes and takes the last element as `videoName`. It then strips that name from the path to get `outputPath`. The logic is fine. The trouble is only that `cfa` and `tmp` tell the reader nothing. I'll rename `cfa` to `config`, since it is the opened Configuration object, and `tmp` to `parts`, since it holds the pieces of the split path.

This is a pure rename inside one method, so I keep the split, the indexing and the Replace call exactly as they are. Swapping in Path.GetFileName, or reworking how `outputPath` is derived, would change behaviour in corner cases, and that is a separate question. Both are locals, so nothing outside the method refers to them. I still need to make sure every use inside the method is renamed, including the Save call and the `parts.Length - 1` index. I should also check that no `config` or `parts` already exists in the same scope. No test should change; the existing export flow should behave identically, and a compile check is the main thing to confirm.